The shared base that the level area view models inherit from is going away, so members such as NetArea, Label, Level, Color and the area-data change handler must be declared on these classes instead. Their behaviour and bindings need to stay the same.

Today RoomLevelBaseViewModel has a sealed override of NetArea that returns oAreaData.ProgrammedNetArea. It also overrides AreaDataPropertyChanged, which relays "DesignedGrossArea" and other listed names. In LevelItemAreaViewModel, Level and Label are abstract overrides, and members such as FontSize, IsSelected and Save are overrides, some of them sealed. Once the ancestor stops declaring these members, every override keyword fails to compile. So each member now has to be introduced here, as virtual or plain abstract. Simply deleting the members is not an option, because views still bind to them. I make them virtual rather than non-virtual so that any subclass still marked override keeps compiling. This does drop the sealing, so a subclass could now override NetArea and break the documented rule that NetArea equals ProgrammedNetArea.

Code that reached these members through the old base type still needs a look. The handler wiring for AreaDataPropertyChanged also needs checking, since the subscription probably lived higher up and may have to move. A test should pin down that NetArea still returns the programmed net area. It should also check that a "DesignedGrossArea" change on the area data still raises the same property name on the view model.